Battle topping games are saved with the plain topping storer, so they land in the same file as normal topping games. The battle loader reads from the battle storer's file, so a saved battle game is never found again, and battle and normal saves get mixed together. Battle saves should be kept apart and load back correctly.

Right now SaveBattleToppingGameTask overrides CreateGameStorer to return a new ToppingGameStorer, and its doc comment says outright that battle saves share a file with normal topping games. LoadBattleToppingGameTask probably goes through BattleGameStorer, so saving and loading point at different files. A battle save ends up where only normal topping loads look, and the battle load finds nothing. The fix is to have the save task build a BattleGameStorer. I'll also rewrite the summary so it no longer describes the shared file.

I still need to check that BattleGameStorer fits the generic signature GameStorer<ToppingPage, ToppingMovesHistory, ToppingStoredMoveResult, ToppingGameStorage> that the override requires. I should also look for any place other than this task that creates battle saves through the plain topping storer. A test should save a battle topping game, load it with LoadBattleToppingGameTask, and get the same game back. It should also check that the normal topping save file stays unchanged.